The person editor lets us edit master data, the picture, groups, functions and part-time blocks, but not how a person logs in. To give someone a domain account, or a user name with a password, we have to work outside the editor. Staff who hold "Anmeldedaten verwalten" should be able to add or change a person's login right there and save it together with the person. A password must be stored only as its hash. Anyone without that function can still save the person, but their save must leave the logins untouched. The editor should also show which parent groups each of the person's groups belongs to.

Today `GetPerson` fills the editor DTO with groups as plain `GroupListDto`. A new person's default `PersonDto` carries empty groups, function allocations and part-time blocks, and nothing about logins. `SavePerson` maps the DTO onto the `Person` and reconciles `Zeiträume`: a block with an id updates the stored one, a block with id 0 is added, and stored blocks that were not sent are removed. The person's `LoginInformations` never come into play, so no login can be created or changed through this path.

I'll give `PersonDto` a `LoginInformations` collection and handle it on save. Writing it depends on the current person satisfying `Functions.PersonalverwaltungFunctions.AnmeldedatenVerwalten`, which matches how groups and functions are guarded. I'll also skip it when the DTO sends null. That way an old client, or a caller who left logins out, doesn't wipe them. The client command that opens the login dialog checks the same function, but the server check is the one that counts.

How a login changes depends on the entity model. A plain `LoginInformation` is a domain user with no password. A `LoginAndPasswordInformation` holds a `PasswordHash`. The user name is part of the login's key. So I can't rename a login or switch its kind in place: when the username differs, or when the login's type doesn't match `IsDomainUser`, I create a new entity and let the old one fall out of the collection. If the old login had a password and the replacement is a password login, I copy its hash onto the replacement. Then a rename from one password login to another, sent without a new password, keeps the stored password. A domain login turned into a password login without a password ends up with no hash. That is worth keeping in mind for the dialog.

A password in the DTO is converted into a `SecureString` and assigned through the entity's `Password` property. I expect that property to produce the hash, which probably needs a look in the entity. A login sent without a password keeps the one it has. The lookup only matches a stored login when the id is non-zero and the ids are equal. Anything else counts as new. Stored logins that weren't sent get removed, and new ones get added. This uses the same except-and-add pattern as `Zeiträume`. If the person has never had any logins, the collection is created when it is null.

Other parts have to change along with this. The `GetPerson` default DTO needs an empty `LoginInformations` array, and the mapper has to fill it for stored persons, including `IsDomainUser`. That mapping still needs checking. The groups switch to `GroupPermissionListDto` and are loaded with `IncludeReferences` so that each group arrives with its parent ids, both in the editor's item source and on the person. On the client, the editor gets a groups item that shows those parents, plus a command for editing the login.

A test should run through the service as a person holding Anmeldedaten verwalten. It saves a new person with `DOMAIN\lena` as a domain login and checks that the server resolves that Windows user, case-insensitively, to the person. It then replaces the login with `lena` plus a password: the old domain name must no longer resolve, and the stored hash must equal the hash of that password. A later save without a password must leave the hash unchanged. A save by someone with only Personalverwaltung must leave the logins as they were. Right after the first save, the test checks that the saved group reports its parent's id in `AllParentIds`.